The enemy script uses a single local name, `rot`, for three unrelated random rolls: the walk animation variant at startup, the attack animation variant when touching Player2, and the reward drop on death. The name suggests a rotation, which is misleading when reading or debugging. Each roll should have a name that says what it chooses, keeping the same ranges, animator parameters and drop outcomes, so the code is easier to follow and maintain.

Right now each of the three spots declares its own `int rot`. In setup, `Random.Range(1, 3)` yields 1 or 2 and feeds the "Walk" integer. In `OnTriggerEnter`, the same range picks the "Attack" variant after "Walk" is zeroed, and then the agent stops. In the death path, `Random.Range(1, 10)` yields 1 to 9, and values 1, 2 and 3 spawn the health, bullet and money rewards through `oyunkontrol.Instance`, while anything else calls `sesyukle`. Nothing is wrong in behaviour. The problem is only that `rot` reads like an angle and hides what each value decides.

I give each roll its own Turkish-flavoured name matching the surrounding code: walk, attack and reward. I considered one shared field or a helper for the 1-or-2 roll. I keep plain locals because the rolls are independent, scoped to one method each, and a field would add state for no gain. Every read of the value in each block has to be renamed together, especially the three comparisons in the reward chain, so no stray `rot` is left to fail compilation. The existing comments about the ranges stay accurate. There is no logic to test beyond checking that behaviour is unchanged: walk and attack still get 1 or 2, and drops still follow the same one-in-nine split.